When a GK2000 batch has no masked areas, it is left without an estimated strength and without a result line, even though a single part in the same situation gets both. The batch should report its estimate and a conclusion line in the same format a part uses, so batch reports are complete.

In the batch path of the data-processing code, the batch mean, standard deviation and minimum are worked out. The part strength is rounded to one decimal. Then it goes on to the warning for fewer than five parts. Nothing ever sets BatchStrenVal or CalConclusion, so a batch without masked areas ends with no estimate. CalPartVal already forms the estimate as the mean less 1.645 deviations and raises it to the minimum when it falls below. I mirror that here. When _isResultModify2 is set I use batch.BatchAve and BatchStandardDeviation, otherwise fPartStrength and fStandardDev. I clamp to dbMinStrBatch and round through GetGB8170ModifyVal or the usual floor-plus-0.5001 rule. I write CalConclusion in the part's format, with the value to one decimal, the deviation to two, and mean/min to one.

The rounding and the under-five warning stay as they are. A test should build a ten-area part: 34 and nine 40s under GK2000Spec. The areas come out at 24.4 and 33.5 MPa, so the estimate is 32.6 − 1.645 × 2.88, which rounds to 27.9 and sits above the minimum. The test should pin both the value and the exact conclusion string.